UI tests cannot exercise menu items that open the program's own modal windows, such as scan info or About. Nothing closes these windows, so the test stalls, and nothing records what they showed. Tests should be able to check what these windows display, and the windows should close so the run goes on.

The test hook that watches forms as they appear handles two cases today. The first branch appends control texts to s_strDialogText and sets a DialogResult from AcceptButton, CancelButton and Answer. The second handles modal forms from the WinForms assembly, which it treats as file dialogs: it types the name into the name box and presses the accept button. A modal form from the program's own assembly matches neither case, so it stays open and blocks the test. I add a branch before the file-dialog check for modal forms whose type is not in Form's assembly. It stores the form's text and closes the form with OK. The file-dialog branch is unaffected, because the new condition excludes that assembly.

frmReadingDataFile has to be excluded. It is probably the progress window shown while a log loads, and forcing it closed would probably cut the load short. To gather the text, I add a recursive helper that walks parent.Controls and joins each Text with newlines. Scan info text probably sits in nested labels or text boxes, and a flat loop would miss it. Empty controls only add blank lines, which is harmless for Contains checks. The test should click btnScanInfo through Ui.ShownText and assert that the text contains "Total Number of Sweeps (i.e. Scans): 3".